The grid's internal code is hard to maintain because key members have meaningless names: the column lists `lo` and `origRowValues`, the methods `av()` and `w()`, and a redundant `EmbeddedCss` wrapper. The header-span cell struct also stores its row span in `ColSpan` and its column span in `RowSpan`, and the header builder compensates by reading them crossed. The code works, but anyone touching header spans is likely to break it. I want clear names and spans stored in the fields that match their meaning. Rendered output must stay the same.

Right now the grid keeps four column lists. Two of them, `lo` and `origRowValues`, start out aliased to `columnList`. Other code indexes them: the split-table code walks `lo` to find its last column and to check `ParentalVisibility` and `RowMerge`. The Opera header path and the group image read `origRowValues[columnIndex]` for `AllowGroup` and `TraverseIndex`. `av()` reports whether any row in the row table is fixed, and `w()` returns that table, which is simply `Controls[0]` when it exists. `EmbeddedCss` just forwards to `GetResourceImageUrl` and has nothing to do with CSS. I'll give each a name that says what it holds or does, remove the wrapper, and update every caller at the same time.

The spans are the part that needs care. `GridCell(c, cs, rs)` currently writes `cs` into `RowSpan` and `rs` into `ColSpan`, and a comment warns that the header builder depends on this. The builder takes the cell's row count from `ColSpan` and its `ColumnSpan` from `RowSpan`. The two swaps cancel out, so the output is correct. Fixing only one side would invert every band header. I'll make the constructor map `cs` to `ColSpan` and `rs` to `RowSpan`, and have the builder read `RowSpan` for the row count and `ColSpan` for the column span. I could instead just rename the fields, but that would still leave the builder reading them crossed.

Two edge cases matter here. When columns are auto-generated, the row count comes from `levels` and the span fields are never read, so that path doesn't change. The positional arguments to the constructor stay the same. Still, I need to check that each call site really passes the column span first and the row span second. If any call site depended on the old swap in some other way, it would now change behavior.

For tests, I'd build a grid with a banded header where a parent band covers several leaf columns and a leaf spans several header rows. Its rendered `RowSpan` and `ColumnSpan` should match what it produced before this work. I'd also check that the group and ungroup image URLs still come from the embedded resources.